Tests for the map scene have to rebuild it without running the whole boot screen. Today the persistent service objects (time manager, Fyber, analytics, Google Play, Game Center) come only as part of building the boot scene. Tests need those services on their own, so that scenes loaded later can be set up the way they are at runtime.

Right now the boot-scene builder in Scenes creates the screen, the "fade" object with its GUITexture and fade component, and then, inline, the service objects: timeManager, fyberPlugin, unityAnalytics, the googlePlay object carrying googlePlayInfo and googlePlayServices, and gamecenter. After that it returns the screen. Those services live on across every scene, so a test that sets up the map scene wants them present without the boot screen and fade that come with them. I'll move their creation into a public static Services() method that the boot builder calls just before it returns. Copying the list into the tests would let the two drift apart.

The boot path must create the same objects in the same order as before. The map test calls Services(), then sends "getTime" to timeManager. So a test should check that the objects can be found by name after Services() alone. It should also check that the boot builder still returns its screen with the services created.